The rune convert screen, which players reach from the bottom menu's rune setting button, has no end-to-end test in the hero screen test class. It has four tabs: compose, evolution, convert and sell. Each one sends a request to the server and then updates the player's rune counts, honour, karma or gold, and may open a result popup. A regression in any of these flows would go unnoticed. I want one scenario that drives all four tabs in turn through the booted game and checks the resulting player state and popups.

The hero screen test class already drives panels through a BootWorld. It enters the lobby with a canned server reply, taps buttons by handler name, and waits with BootWorld.Run until a condition holds. A RuneItem helper already finds UIItem_Rune instances by rune index. Nothing exercises UIPanel_RuneConvert. The compose, evolution, convert-for-gold and sell paths on that panel each round-trip to the server and change Player_Info, and none of them is checked today.

I'll write one test that walks the tabs in order, so the rune inventory carries from one step to the next. It starts with the compose reply seeded through EnterLobby: made_rune_index 102, made_rune_cnt 3, cur_honor_point 4500 and cur_karma 90. Then it taps OnCkick_Button_RuneSetting on the bottom menu, keeping the handler's misspelt name, and asserts that the panel opens on eCompose. Selecting rune 101 three times should enable addKarmaButton_Compose on the UIRune_Compose component. Tapping OnClick_AddKarmaCompose should then open UIPanel_Rooting_Item_Popup with runeInfo.Index 102. Rune 101 should drop to a count of 2, and Honor_point should read 4500. That the count falls to exactly 2 is my reading of the lobby fixture's starting inventory, and I still need to confirm it against the fixture.

Between steps I'll use world.Server.State.Keep to change what the fake server answers next. That is simpler than re-entering the lobby, and it keeps the inventory built by the earlier steps. For evolution, made_rune_cnt becomes 2. I'll click Radio_Evolution, select one 101 and two 102s, and tap OnClick_AddKarmaEvolution. The wait covers both the popup and rune 101 reaching count 1, because the popup could appear before the inventory update lands. For convert, the server answers with rune 401, count 2 and cur_money 99000. Converting the last 101 should remove its key from RuneList entirely, not leave a zero count. That edge is worth pinning down. Gold should read 99000, and UIPanel_RuneConvertInfo_Popup is dismissed through OnClick_Button_OK. For sell, cur_money becomes 99150. I'll select 401 and tap OnClick_Sell, wait for Gold to reach 99150, and assert that 401 has dropped to a count of 1.

Finding items needs a new helper. The existing RuneItem searches UIItem_Rune, but this screen lists UIItem_RuneConvert. The helper mirrors RuneItem: a FindObjectsOfType scan matching runeInfo.Index, which also requires the item to be active in the hierarchy. The tabs probably reuse pooled item objects, so an inactive leftover from a previous tab with a stale runeInfo could otherwise be returned and tapped. The null check on runeInfo covers items that have not been populated yet.

I tap the radio buttons through Click, not Tap. Tab switching presumably goes through the UI toggle rather than a named handler on the panel, and the CurrentTabState assertion after clicking Radio_Evolution confirms that the tab actually changed. Each tab's list may refill asynchronously, so I'll wait for ConvertItem to be non-null after every tab switch before selecting anything.

The test pins down the end state after each server reply rather than the exact request parameters. That means it covers how the client applies responses: rune counts, removal of emptied keys, honour, gold and which popup appears. Only this test file changes. The panels and the fake server already exist, though I'll need to check that State.Keep accepts the long values used for cur_money and that every handler name matches its panel.